The rate-us code in the main menu subscribes to the popup's completion event with a wordy explicit delegate construction, wrapping OnRatePopUpClose in a new System.Action<AndroidDialogResult>. This happens twice, once for the regular store branch and once for the Amazon branch. It adds noise to an already long method and gets flagged as redundant. I'd like the subscription written in the plain, idiomatic form. Behavior must not change: the same handler should run when either popup closes. Similar redundant-cast cleanup elsewhere is welcome.

In rate(), both the non-Amazon and Amazon branches create an AndroidRateUsPopUp with the same long multilingual message and a different store URL. Each then hooks ActionComplete by explicitly wrapping OnRatePopUpClose in a new System.Action<AndroidDialogResult>. C# method group conversion already produces that delegate when the handler is assigned to the event directly. The explicit wrapper is redundant, and it only compiles because OnRatePopUpClose already matches the Action<AndroidDialogResult> signature.

The fix is to write `ratePopUp.ActionComplete += OnRatePopUpClose` in both branches. The compiler infers the delegate type from the event, so it still gets a fresh delegate pointing at the same method. Subscription and later unsubscription work exactly as before. I am deliberately not merging the two near-identical branches or pulling the message into a shared variable, even though the duplication invites it. That would be a larger refactor than this cleanup calls for. The separate `if (Amazon)` checks also stay exactly as they are.

The same kind of tidy-up applies in the GUI script's level-complete code. There the second (float) cast on totalCount is unnecessary, because lostCount is already cast to float and the division is done in floating point either way, so percent is unchanged. No test is really needed beyond checking that it compiles. If I want to check anything, it is that closing the rate popup on either path still calls OnRatePopUpClose, and that the level-complete percentage matches its old value.